Creatures created through EntityInterface, the way Lua creates them, don't reliably get a HUD of their own kind. A monster should get the monster HUD and the main player the player HUD. Changing a HUD option at runtime should also show or hide existing name/HP HUDs right away, not only on creatures made afterwards.

Today SetupHUDDisplay reads the HUD flags once through SetupHUDFlags, then calls CreateHUD and RefreshHUDDisplay. RefreshHUDDisplay works only from those cached flags. So if HUDInterface.ChangeHUDOption changes the option for monsters, the flags a live monster already holds stay stale, and its HUD keeps its old visibility. I also need to check where mHUDPrefabIndex, the index into HUDCanvas.Prefabs, gets its value. As far as I can tell, nothing picks it from the creature's type.

I'll set the index in SetupHUDDisplay from the type: Avatar 3, NPC 2, Monster 1, else 0. Avatar goes first in case it derives from another of these. I'll move SetupHUDFlags into RefreshHUDDisplay, before the null check on _mHudHP, so every refresh rereads the options. Caching the flags and invalidating them on option change would need extra plumbing. Rereading is cheap and keeps one path.

Other work has to land too. The canvas has to exist at start-up, so ManagerRoot loads it. Monster initialisation has to call SetupHUDDisplay(false). A test should pin several things: the avatar gets a HUDPlayer and the monster a HUDMonster. The monster's HUD starts hidden, becomes visible when the option turns it on, and hides when the option is changed again. The HUD follows the monster's position and shows and hides its HP bar on request. Once the monster is removed, the HUD is reused for the next monster.